The title bar on the choose-alliance-language screen can't be given its text the way the other slots get their parameters. It's spawned with no parameters, so the screen title can't be set from the widget's configuration. The title should be configurable like the information, language list and background slots.

Right now the TitleBar field is a plain SlotContent constrained to ScreenTitleBar. In the spawn sequence it is the only entry that calls SpawnContentInLayout without parameters. Information, LanguageList and ScreenBackground each pass their own Parameters. So the title bar comes up with whatever default it has, and a designer has no serialized place to put the title string.

Other widgets probably already use StringSlotContent for this, so I'll retype the field to StringSlotContent and pass TitleBar.Parameters, the same pattern the sibling slots follow. I'd rather not hardcode the title in code or look up the spawned ScreenTitleBar afterwards to set its text. I need to check that StringSlotContent exposes a Parameters value that ScreenTitleBar accepts through SpawnContentInLayout. Changing the serialized field type may drop or reset existing inspector data on prefabs, so those assets need re-checking and their title text filled in. The sequence order stays the same. A test should confirm the spawned title bar shows the configured string.